Wrapper classes fail to build cleanly over a parameter tree that has no drc-gain (or similar) child array, because the count-setting path still runs for a missing node. Construction should tolerate the absent child and simply produce an empty wrapper list.

Right now the constructor creates a fresh, empty mod_demosaic36_drc_gain_dataList and then always assigns mod_demosaic36_drc_gain_dataCount. If Find("mod_demosaic36_drc_gain_data") returns null, it assigns 0. That means the Count setter still runs with no backing node. The setter probably looks up or resizes that child, so calling it when the node is absent is the likely fault. The list is already empty, so nothing useful comes from calling the setter in that case.

I'll only assign the count when Find returns non-null. When the child is missing, the setter is skipped and the list stays empty. A present child with zero entries still goes through the setter as before. The same pattern recurs across many wrapper classes (asf, anr, cv, gtm, tmc, tf, cc, lsc, pedestal), so each gets the same guard. A test should build a wrapper over a parameter lacking the child and expect no exception and an empty list, and one with children should expect a wrapper per child, in order.